The map tutorial cannot point at the level-1 node. That node registers itself with the tutorial service only after the map tutorial has already started, so the running tutorial never gets it. The running map tutorial should always receive the level-1 node, whenever it registers, so the pointer shows up.

Today `TutorialService.mItem` is a plain public field that holds the level-1 `MapItem`. The map tutorial probably reads it once, when it is set up. The node registers after the tutorial has started, so by the time the field is filled the `TutorialObjective1` on `activeTutorial` already holds whatever value was there before. It never learns the real node.

I'll keep the public name `mItem`, because the node and other callers probably assign to it, and turn it into a property with a private backing field. The setter stores the value and, if a tutorial is running and it has a `TutorialObjective1`, passes the value on to that objective's `mItem`. This is simpler than making the objective poll the service or reordering startup. The setter must allow for `activeTutorial` being null, and for the active tutorial not being the map one, so it does nothing in both cases. A test should register the node after the tutorial starts and check that the objective ends up holding it.